When a learner trains in a class session, for example the class's training session started as type 0, their results do not come through properly. Good compressions should give three stars on the learner's results page, and the instructor should see the results with a high score. Hints from the scoring library should also reach the stored results as the matching advice, not get lost or mislabelled on the way. Both matter because instructors and learners judge the session by these scores and hints. The outcome wanted is that class-session results are kept and sent, with their hints intact.

The mapper builds the sub-session list by keeping only those entries in appData.Tests whose ScoringContext.SessionMode equals SessionMode.Test, and only races in Race mode. Results recorded during a class session probably carry SessionMode.Class, so this filter drops them before they reach the server. That would explain why a class training session shows no results. The comment above the filter describes the rule, so it has to change too. I will keep the filter and switch the mode it checks to SessionMode.Class, because the comment also says a race placed among the tests must still be dropped. I also want to shorten the long fully qualified name. An unqualified SessionMode may clash with another type of that name in the namespaces already imported, so I will use a using-alias to point it at the scoring library's enum and avoid any ambiguity.

The hint mapping switch handles only a few named library hints, such as CompressionsPerSetTooBig, CompressionRateTooHigh and Inactivity. The library's own core hints, from 0 up to UnKnown, are given no mapping. Those hints use the same names and numbers as the database enum, so one guarded case that casts any value at or below UnKnown covers them all without listing each one. Listing them one by one would be long and easy to let drift. I still need to confirm that the names and numbers really match in both enums. I also need to check that every hint handled by an explicit case sits above UnKnown. Any that sits below would be caught by the guard and cast directly instead of reaching its own case.

A test should start a class session with sessionType=0 and send good compressions. It should then assert that the learner's page shows three stars and that the instructor's lastResult score is above 90.